When the bound document is closed, the session tries to upload the project file and then disconnects. If that upload fails, nothing tells the user, and they have no idea where their work ended up. The user should see that the upload failed, why, and where the local copy was kept.

Today, when the bound document closes, the background task uploads the saved copy, deletes it on success and then calls Connection.DisconnectAsync. A failure in the upload falls into an empty catch, so the exception disappears. The user gets no message, and the local copy stays on disk without anyone knowing it is there. I want that catch to write a line to the Rhino command line. It should start with "[RhinoCollab] Upload failed: ", give the exception message and name pathToUpload as the local copy. The disconnect still runs afterwards, and _disconnecting is still reset. I'm printing instead of rethrowing because this runs in a fire-and-forget task where nothing would observe the exception.

The test needs an upload that really fails. I'll make the server's destination path a directory so that writing the file throws. It then checks three things: the connection drops, a printed line starts with the prefix, and the snapshot file still exists because the delete only happens on success. After that the test cleans the snapshot up.